The data-store read caps a request's end at ten seconds before "now", but "now" is taken from the UTC clock. It should follow the machine's local clock instead, so the cap and the future-range cutoff are measured on the same clock the request's range is meant to use.

Today `rightNow` is `DateTime.UtcNow` minus ten seconds. `dasPipe.EndTime` becomes the earlier of `end` and `rightNow`, and `chunkBegin` is `begin` clamped to that end. So a range lying wholly past the cutoff collapses to an empty span. `DateTime.CompareTo` compares ticks and ignores `Kind`. If `begin` and `end` arrive as local times, a UTC cutoff sits off by the zone offset. Ahead of UTC that clips recent data; behind UTC it lets future time through. The existing comment claims the range is UTC, and I still need to check how callers build `begin` and `end` before relying on either claim.

The change itself is small: take `rightNow` from `DateTime.Now`, keep the ten-second margin and the clamping, and reword the comment so it stops calling the range UTC. Converting `begin` and `end` to UTC instead would touch every caller, so I'm not doing that. Daylight-saving transitions can shift local time by an hour around the cutoff, which is worth keeping in mind. A test should check two things against the local clock. An `end` in the future should be capped to roughly now minus ten seconds. A range entirely in the future should end with `chunkBegin` equal to `EndTime` and return an empty set.